Command dispatching in the viewer frame breaks on very short command strings, which probably fail when the code checks for the "save" prefix. Document indexes in commands containing "ignorecommand" are also parsed wrongly. Short commands should fall through cleanly, and the index should be read correctly.

The "save" branch takes `zYuZ.substring(command, 0, 4)` without checking the length first. A command shorter than four characters probably makes that call throw or return something odd before the `CompareNoCase` test runs. I want to keep this a prefix check, so I add a `zYuZ.length(command) >= 4` guard in front of it. With short-circuiting, short commands simply skip the save block and continue to the other handlers. The exact "save" command is four characters long and still matches.

The index parsing in the second case has a different bug. The `else` branch calls `zYuZ.substring(command, i + 1, zYuZ.length(command))`, which shows the third argument is an end position, not a length. The "ignorecommand" branch passes `j - i - 1` as if it were a length, so it cuts the digits short or gets the range wrong for any `i`. Passing `j` as the end gives the text strictly between positions `i` and `j`, matching the other branch. Tests should cover commands of one to three characters, plain "save", and an "ignorecommand" string whose index sits well after the start, checking that the right `docIndex` comes out.